Re-entering the stay ending after the after-stay-end content has already been played through once does not start that content over. Its story progress is kept, so the inner world does not begin again from its opening line. Playing the stay ending again should restart that content from its beginning.

When ending 5 plays, EndingSceneManager sets the after-stay-end start flag and clears the all-done flag. It leaves the after-stay-end story progress as it was. A player who finished that content once has a progress value left over, probably 2 or higher. On the next visit the inner world probably skips ahead from that value instead of replaying "まだここにいる。". Resetting the progress to 0 in the same branch that clears the all-done flag keeps the two in step. I prefer that to having the inner world scene guess from the flags, because the ending is the one place that means "start over".

The existing test starts from a fresh save, so it cannot catch this. I'll build a save that already has a story flag, the inner system world, the start flag, progress 2 and the all-done flag. Then I'll load EndingScene with endingNo 5 and wait. After that the test should assert the ending flags as before, go back to the title, press Return, and expect InnerWorldScene with the opening body text on screen.